In GameMode, the field that counts down the seconds before the end screen appears is named fakeGameTime. The name says nothing about what it does and misleads anyone reading the end-of-game flow. It should be renamed to describe its purpose, with no change to behaviour.

GameMode keeps a double that is set to 3.0 on a win and 1.0 on a loss. While endGame is true, each update subtracts ElapsedGameTime.TotalSeconds from it as long as it is above zero. Once it reaches zero or below, the else branch runs the switch to the end screen. The doc comment already says what the field means, "Seconds left before switching to the end screen". The name fakeGameTime says something different. It suggests a fake clock, not a countdown to a screen change. I want a name that matches the comment, so timeToEndScreen.

This is a rename only. The comparisons, the decrement and the 3.0 and 1.0 values all stay the same. The field is probably private to GameMode, but other code may still use the old name and needs a check before I rely on that. No test has to change. The most a test could pin down is that the end screen still appears after about three seconds on a win and one second on a loss.